Tapping the gem option in the offline earnings window without enough gems still counts as handled, and the player just gets the plain earning when the window closes. The player should instead be sent to the gem shop, with no gold paid and no gems taken.

In the `OfflineEarningGettingType.Gems` case, the handler tries `Reference.OffLineEarningGemsPrice.Pay(payer)`. On success it calls `OfflineEarning(3)`. It then returns true whether or not the payment went through. So a failed payment is reported as handled. The window probably closes on that and pays the plain earning, which is what the current M4 test asserts.

My fix returns true only inside the successful branch. On failure the case breaks to the final `return false`. I expect the caller to react to false by opening the gem shop, but I still need to check whether the caller or `Pay` itself does that. The M4 test needs a new name and new expectations. It gives the player 2 gems, probably fewer than the price. After the click it asserts that `WindowShopGem` is shown, gold is unchanged and gems stay at 2. The other earning types should behave as before.